The graph window lays out and drives its five channel panes using a bare literal 5 everywhere: when computing the column count, showing the panes, positioning them on load and on resize, refreshing data, reapplying chart settings after the options dialog, and disabling or enabling mouse input around zoom. Other parts of the application repeat the same magic numbers for the channel count. The channel count should come from a single shared definition. Then every place that iterates channels agrees, and a future change to the number of channels does not mean hunting down scattered literals.

This form keeps a list of child graph panes, m_listChild. In every place it touches them it loops with a hard-coded bound of 5. The constructor derives m_iHorDisFormCnt by dividing 5 by m_iVerDisFormCnt and rounding up, so five panes fit in columns of m_iVerDisFormCnt rows. The layout code on load and on resize walks i from 0 to 5 and places each pane at column i / m_iVerDisFormCnt and row i % m_iVerDisFormCnt. MDIPGraph_Shown, the data timer that calls DataProc, the option dialog handler that calls SetChart, and the zoom open and close paths that toggle Enabled all use the same literal. Nothing ties these sites together. That is the real problem: one missed 5 would index past the list or leave a pane unlaid.

I'm replacing each literal with C_MAX_CH_CNT. Elsewhere the same value appears as CDefine.C_MAX_CH_CNT, so inside this form the short name probably resolves through inheritance from CDefine or through a using static, and I need to confirm that it compiles. I'm not counting m_listChild at runtime and looping on its Count. The column calculation in the constructor needs the number before the panes necessarily exist, and the graph option data and the percent controls both size themselves from the same shared constant. One compile-time source keeps them consistent. The rounding-up expression stays as it is; only its operands change. I'm leaving the existing comment that spells out 5 / 2 and three columns. It still matches today's values, but it describes an example rather than the rule.

The companion edits follow the same idea. The percent controls and graph options now loop over CDefine.C_MAX_CH_CNT. Touch handling uses CDefine.C_TOUCH_CH_CNT, which replaces a 4 that meant something different from the dummy channel index. The dummy channel index, which was also 4, becomes CDefine.C_DUMMY_CH_IDX. The register loops use CRegData.C_REG_ADDR.Length in place of 57. Keeping touch count and dummy index as separate names matters, because today they happen to share a value but have different meanings.

There is no intended behavior change. A test should confirm that with the constant at its current value, all panes are shown, laid out at the same positions as before, refreshed, and disabled and re-enabled around zoom. It should also check that m_iHorDisFormCnt comes out to the same column count. It is worth asserting that m_listChild.Count equals C_MAX_CH_CNT, so any mismatch surfaces immediately and not as an out-of-range exception in the timer.